The project service's routes Project/FirstAccept/{projectNum} and Project/FirstAcceptReport/{projectNum} do not respond. They are declared on the contract, but WCF never exposes them. Clients need to fetch a project's first-acceptance application form and its report by project number, and get an empty result when no such project exists.

The service contract declares getProjectFirstAcceptInfo and getProjectFirstAcceptReportInfo. Each one carries a WebInvoke GET UriTemplate and the CityOperationInterceptorAttribute, but neither has [OperationContract]. WCF only dispatches interface methods marked as operations, so it ignores both methods even though their routes look correct. The fix is to add [OperationContract] to each of them. The feature server contract has the same gap on its geometry-error routes, so those need the same attribute. I am not changing the routes, the return types or the interceptor. I also won't convert to WebGet, because that would change more than needed.

A test should seed PROJECTFIRSTACCEPT and PROJECTFIRSTACCEPTREPORT rows under a unique project number. It should read zlpj and jszl back through the two GET routes. It should also check that an unknown project number yields a nil element rather than a fault. I'd probably also check that the rest of the contract doesn't have other operations missing the attribute.